In the quotation detail list, the link in the seventh-column cell of each row calls CellClick with the row's series, spec, standard, voltage and sequence key. When any of these contains an apostrophe, double quote, backslash or a character the grid writes as an HTML entity (such as &), the link either breaks or passes mangled text. The click should always reach CellClick with exactly the values the row displays.

Right now the row-bound handler builds an anchor whose onclick is a double-quoted HTML attribute holding CellClick('{0}',…,'{4}'), and fills the placeholders with String.Format using the raw Text of cells 1 to 4 and the XLXSBJDMX_XH data key. Bound cell Text has probably already been HTML-encoded by the GridView, so an ampersand arrives as &amp;, and nothing escapes quotes. A single quote ends the JavaScript string early, and a double quote ends the attribute, so the click fails or CellClick gets different strings than the user sees.

The fix has to work in three layers, in order. For the cell values I first HtmlDecode to get the real text back, then JavaScriptStringEncode so quotes and backslashes are legal inside the single-quoted JS literal, then HtmlAttributeEncode so the result sits safely inside the double-quoted onclick attribute. The browser reverses the last layer when it parses the attribute, leaving a valid JS string. The data key comes straight from DataKeys rather than rendered cell text, so it skips the decode step but still gets the other two. I'm putting the three-step chain for cells in a small static helper so the four calls stay readable, and adding a using for System.Web so HttpUtility is available.

The padded display text from cell 7 inside the <U> is a separate concern and stays as it is. A test should bind rows whose series or spec contain ', ", \ and &, then check that clicking passes exactly those characters to CellClick, and that plain values come through unchanged.